When a user belongs to more than one group, choosing "Listen to <group>'s: > Random Music" from a group's menu in the tree should fill the media player only with songs shared in that group. No peer-to-peer test covers this today, so a regression that mixes in another group's songs, for example from Band when listening to Club, would go unnoticed. A two-user, two-group test is wanted. It should drive the real menu and check that the songs added to the playlist come from the chosen group alone.

The peer-to-peer test class already has helpers that run code on a user's UI thread through Run. It can start two users in one group with ProgramApp.StartInOneGroup, and it can read the player's playlist from an index onward with Playlist(nFrom), which returns each song name once, sorted. What it lacks is a way to trigger listening the way a user would, from a group node's context menu. It also cannot tell when a second group's invitation has been accepted. So I add two small helpers next to Playlist. The first shows the media player, records the current item count of its GList, builds a GroupNode for the named group and fills a ContextMenu from it. It then clicks the first subitem of the "Listen to " entry and returns the old count, so the test reads only what the click added. The second returns the sorted nicknames of the group's Users, joined with spaces.

I drive the real GroupNode menu rather than calling into the player directly. That way the test covers the path the user actually takes, including how the menu decides which group it belongs to. Taking MenuItems[0] assumes Random Music is the first subitem. That is probably true, but if the menu order changes, this assumption is the first thing to check.

The scenario needs a lot of waiting, because everything crosses the service asynchronously. After ann creates Band and invites bob, I poll the service log until it holds a second "Invitation code" (the split yields at least three parts). Then bob accepts the mailed code, and I poll until ann sees Band's members as "ann bob". Only then does bob share one folder per group, each with a single file named after its group, bob-Club.mp3 and bob-Band.mp3. Distinct names make any mix-up visible in the playlist string.

Sharing also propagates asynchronously, so one click may find nothing to play yet. I allow up to five attempts. Each one clicks the menu, polls the playlist from the returned index until it reads "bob-Club" or about three seconds pass, then sleeps two more seconds and reads again. That final read matters: a wrong implementation might add bob-Club first and bob-Band a moment later. Reading too early would let it pass.

The test pins exactly one thing: after listening to Club, the songs added are "bob-Club" and nothing else. If Band's song leaks in, the string becomes "bob-Band bob-Club" and the assertion fails. If nothing ever arrives, the loop ends with a non-matching value and the assertion fails as well.